A tutorial fight replayed from the formations guide list has no result when it ends. No result panel shows, so the player never gets back to the guide list. The fight should show its win or loss at once and then return to the list, like any other fight.

When a fight is over, the game-over check picks a result path by race type. For loot-food races, for example, it hands the win flag to `LootFoodDataManage`, probably to send it to the server and wait for the reply that opens the result. A `RaceType.TeacherFight` replayed from the guide list has no server side and nothing to wait on. No branch handles it, so `m_bGameOver` is returned and no result ever appears. I add an `else if` for `TeacherFight` in the same chain. It opens `FightResultPanel` itself with the same 1/0 win value the other branch passes. It then fires `LevelResultShow` with an empty `FightReward` list, since a tutorial pays nothing. That event is probably what the rest of the flow listens for to go on.

I keep this next to the existing per-type branches rather than faking a server reply, because a faked reply would add a round trip that doesn't exist. Whether a guide fight inside a real guide level also uses `TeacherFight` still needs a look, since it may expect a server result. The test should start at LevelBtn, go through Formation and the guide list, and play the fight. It should check `BeMain.GuideFightID` is 100001, that `FightResultPanel` opens after game over, and that leaving the fight brings `GuideFightPanel` back.